Throughout the data layer, providers pick between MySQL and SQLite behaviour by comparing `_currentDb.DbType` against the bare numbers 1 and 2. That choice covers whether extended data is saved or deleted, which "last insert id" query runs, and which column types and table definitions are used. A reader has to know what each number means, and a mistyped value would go unnoticed. The checks should name the database kind being tested for, and the behaviour for every database kind should stay exactly as it is today.

In the user-group provider, three places test `_currentDb.DbType == 1`. One deletes the extended data before the group row inside the transaction, one saves it after an insert, and one saves it during an update. The insert also picks `last_insert_rowid()` when `DbType == 2` and `LAST_INSERT_ID()` otherwise. The same literal checks appear in the load/unload place, sales zone, CRM history, printer queue and extendable-object providers, and in the table-creation code. Going by the branches themselves, 1 means MySQL and 2 means SQLite. Nothing in the code says so, and two comments even have to explain "DbType 1".

I plan to compare against the named members of `IniFile.DatabaseType`, cast to int: `(int)IniFile.DatabaseType.MySQL` and `(int)IniFile.DatabaseType.SQLite`. I am not changing `DbType` itself into the enum. That would touch the database abstraction and every caller. The cast keeps the current int property and only makes each comparison readable. Before the swap I still need to confirm that the enum's values really are 1 for MySQL and 2 for SQLite. If they are not, every branch would silently flip. In the printer-queue provider the enum has to be written as `Utils.IniFile.DatabaseType` because of that file's usings.

The change should not alter behaviour. Any `DbType` value other than the SQLite one still gets `LAST_INSERT_ID()`, and anything other than MySQL still skips the extended-data handling. The remaining literal comparisons in files I have not converted yet still need to be found. A test should pin down both sides: inserting a user group on SQLite returns the new row id and skips extended data, and on MySQL the extended data is saved under the new Id and deleted along with the group.